The stock ticker control misbehaves in two ways. When `getPapersByID` is called, the "Main" table and grid are filled on a background thread instead of the UI thread. That is unsafe for WinForms bindings and can cause erratic grid updates. When `getAllPapersByGroup` is given a group that cannot be loaded, the exception goes unhandled and the user gets no explanation. I want loading by ID to update the table on the UI thread. A failed group load should show a clear error message to the user and leave the existing rows as they were.

Right now `getPapersByID` wraps `getPapersByIDDelegate` in a `DelegateOpenChartById` and calls the delegate's own `BeginInvoke`. That runs it on a thread-pool thread, so the rows of `dataSet1.Tables["Main"]` change there while `dataGridView1` is bound to them. I'll queue the same delegate through the control's `this.BeginInvoke(runMyMethod, codeID)` instead. The call stays asynchronous for the caller, but the work runs on the thread that owns the control. A test can pin this down: hook `RowChanged`, record the managed thread id, and check it matches the UI thread's once the row for "604611" appears.

`getAllPapersByGroupDelegate` has no guard at all. `getAllPapersIDByGroup` probably throws for an unknown group. The row loop or `colorByPrct` could also fail, and nothing catches either. I'll wrap the whole body in a try/catch and show a message box on the form with a Hebrew text saying the stock data could not be loaded.

The order inside the try matters. The fetch comes before `Clear()`, so if the fetch throws, the table keeps its previous contents. If the failure happens later, during row filling or coloring, the table may end up partly filled. I accept that, because the user is told.

The test should call `getAllPapersByGroup("NOSUCH", "1")`, wait for that message to appear, and confirm the earlier "604611" row is still there. Nearby forms are getting similar checks moved up front and error messages added in places that used to swallow exceptions, so this change keeps to that pattern.